In the buy and sell factor lists, the percentage shown beside the "کسر از فاکتور" (reduction) column is wrong. It should give the discount as a share of the total price less the discount, the same way the printed invoice does. For example, price 1000 with discount 100 should read about 11.11%. Today the list and the print disagree, which confuses anyone checking an invoice.

When a factor carries a discount, the list builder computes discountPercent as sumDiscount * 100 / (baseAmount - sumPrice) and appends it in brackets to the reduction text. That base is the cause of the problem. It subtracts the price from baseAmount, which is probably the document amount including charges, so it has nothing to do with the discounted total. The invoice print takes the discount against the price less the discount. So I change the denominator to sumPrice - sumDiscount and keep the rest as it is: the sumDiscount != 0 guard, the ToNumberString formatting and the bracketed text. I also add a comment with a worked example so nobody switches the base back to the gross price or the document amount.

The buy-list test already builds a factor of 1000 with 40 off and 96 in charges, for a document of 1056. That makes it a good fit. The test first has to switch DisplayData.ShowPercent to 2 so that the shares are displayed. Then it should assert that the reduction cell ends with the ToNumberString of 40 * 100 / 960.0 followed by %, all in brackets. The charges in this factor keep the test sensitive to any base that includes them.